Two tests repeat the same block that switches the current culture to de-DE, runs one call and restores the previous culture in a finally. The duplication is noisy and easy to get wrong when more locale tests are added, so a single shared way to run a call under German culture is wanted.

Right now two tests each do the same thing by hand. One wraps a RunGreedy call that produces a Ptrace, and the other wraps sc.handlecptrace(trace, 1, false). Each saves CultureInfo.CurrentCulture, sets it to a new de-DE culture, runs its one call in a try, and restores the saved culture in a finally. The point of these tests is to catch code that writes a comma as the decimal mark. The restore must always happen, or later tests on the same thread inherit de-DE and fail for unrelated reasons.

I'll put the pattern in the shared Data test helper, next to Replace, as a static method that takes an Action. It keeps the try/finally so the culture is restored even when the call throws. The callers become one-liners. The RunGreedy caller assigns its result inside a lambda to a local first set to null. I'm not adding a generic Func overload, since only these two callers exist. The existing assertions, such as the byVoltage prefix check, stay as they are and still pin the output format.